Incoming messages should be turned into objects only when the root element names a real message class. For anything else, such as an unknown name, a data class like Parameter, or text that is not XML, the result should be null, not a wrong object or a crash. Tests should pin this down.

The test class already checks that a parsed message carries requestId and reason. What it does not pin is how XMLMessageFactory.CreateMessage and APIManager.GetObjectFromXML pick a class from the root element. I want a test that holds three cases. GetSettingsResponse must give that type. A name with no matching class must give null. A name like Parameter, which probably matches a data class in the same namespace, must also give null, because it is not a message. The lookup should accept only message types, not any type whose name happens to match.

GetObjectFromXML needs a few more cases. A bare document with an XML declaration should give an EndSessionResponse with requestId 4. An unknown root with a namespace should give null. Plain text that is not XML should give null and not throw. Whether the factory and parser already filter on message types and catch parse errors still needs a look, and the other files change alongside this.